The parent account tests open the accounts overview by publishing "cmd://parent/account-overview" straight onto the bus. Nothing checks that a real button on the parent home screen issues that command. The tests should reach the overview the way a parent would, by pressing the home screen's accounts button.

Right now both parent account tests sign in, wait on the parent home, and then publish "cmd://parent/account-overview" on h.Bus. That proves the command handler works. It does not prove the home screen offers a way to trigger it, so a missing or miswired button would go unnoticed. The student-side tests are moving the same way, pressing the home's menu button instead of publishing "cmd://navigation/menu".

The test setup needs a layout component on the parent home prefab that creates an "accountsButton" child. Its CommandButton gets that command and a forward sound, and the component has to be registered in the prefab's component table. In these two tests I can then find the child under Top<ParentHomeScreen>() and call WhenClicked() on its CommandButton. The existing RunUntil wait for ParentAccountScreen with three tiles stays as it is. That pins down both the button's command and the overview contents.